Under Mono, check box columns in the configuration grid are bound to "1"/"0" text. They always show unchecked, and clicking a checked box never clears it. Clicking also stores "True"/"False". The boxes need to show and toggle their real state on Mono.

Right now the check box column is built with DataPropertyName set to the field name, TrueValue "1", FalseValue "0" and ThreeState false. That setup appears to be enough on .NET, but Mono seems to decide the checked state from the raw cell value instead of comparing it to TrueValue. The text "1" therefore draws as unchecked. Clicking does not flip it back, and Mono writes "True" or "False" into the bound text. Changing the TrueValue/FalseValue settings would not help, because Mono isn't consulting them.

My plan is to give the column a CellTemplate that uses a small DataGridViewCheckBoxCell subclass. It overrides GetValue so that any string is turned into a bool: "1" or any casing of "true" becomes true, and everything else becomes false. Values that are not strings pass through unchanged. This covers both the original 1/0 text and the True/False text Mono stores after a click. I still need to confirm that Save maps both forms back to 1/0. A test should load "1", "0" and "True", check the rendered and toggled state, and check what gets saved.